Two problems in TagEditorReference. Calling Equals on a reference built with the default constructor throws, because its tag manager is null. Also, two references that Equals considers equal can still get different hash codes, so dictionaries and sets treat them as different keys. Equality should tolerate null fields, and equal references should always land in the same bucket.

Today Equals calls m_sTagManager.CompareTo and then m_sName.CompareTo. If m_sTagManager is null, as it is after the default constructor, that call throws instead of returning false. GetHashCode still returns base.GetHashCode(), which is based on object identity. So two distinct objects with the same tag manager and name are equal but usually hash differently, and this breaks Dictionary and HashSet lookups. I'll switch to the static string.Compare. It handles null on either side and makes null equal only to null, while keeping the culture-sensitive ordering that CompareTo used.

For the hash I want StringComparer.CurrentCulture. Its hash agrees with culture-sensitive comparison, whereas string.GetHashCode is ordinal and could disagree with string.Compare. I'll map null to 0 and XOR the tag manager and name hashes. m_isUDT stays out of the hash because Equals ignores it. The sibling message classes have the same base-hash problem, so their GetHashCode needs the same treatment. Tests should check that Equals on a default-constructed reference does not throw. They should also check that two equal references, differing only in m_isUDT, return the same hash and are found as the same key.